In the native settings alignment check, the boolean that decides whether a row lines up with the native row is named `leftMatches`, though it covers more than the left edge. That misleads readers and the log. It should carry a name that matches what it checks.

Right now the alignment check builds a boolean called `leftMatches`. It is true only when the row width is greater than 0, the row and native widths differ by less than 2, the label is wider than 50, and the label's left edge is within 2 of the native label's left edge. Only the last of those four is about the left edge, so the name undersells the check. The log message already prints the value as "aligned=", and the comment above calls the whole thing alignment. Code and output disagree.

I'm renaming the local to `aligned` so it matches the comment and the message. The condition, the thresholds and the message format stay exactly the same. Only the interpolation in the message and the `if` that chooses the log level need updating. I'm not splitting the check into separate per-condition flags, since nothing reads them apart. Behaviour doesn't change, so a test would only need to confirm that the logged text and the log-level choice are the same as before.